The Manager UI test classes each keep their own private copies of the same reflection helpers: one reads a non-public field and one walks a control tree. The copies have already drifted apart, since only the document screens test can read a field declared on a given type. I want one shared definition that every test class uses, so a fix or extension is made once.

Right now DocumentScreensTests declares a private All(Control), which recursively flattens c.Controls. It also declares a private Field<T> that takes an optional Type, so it can read a private field declared on a base class instead of on o.GetType(). The other test classes (ManagerTests, ManagerFormsTests, MainFormTests, ListPrintTests, StockMoveWizardTests, PickingFormTests, DashboardTests, RoutePlanCalendarTests, plus the class with the document ERP settings) carry the two-argument Field and sometimes All. Their fixtures are distinct types, so a base test class would be awkward. ManagerWebService is the fixture they all build on, and it already has a private Field. I'll make Field and All public statics there, using the three-argument signature so DocumentScreensTests keeps working, and bring them into scope in each file with a using static.

Existing two-argument calls still bind because the third parameter defaults to null. Calls that pass a type keep resolving against that type. Helpers like Rows in StockMoveWizardTests call Field unqualified and should resolve to the imported one. Unused usings for System.Linq and Reflection may now be left over in some files. The existing tests passing unchanged is the check.